The game type selection menu is confusing to maintain because its names no longer match what the code does. The button that starts online matchmaking is still named after Game Center, although it only triggers the online match flow. In the find-game request handling, the callback's data argument has a throwaway-sounding name, and the parsed game JSON is called "move data" when it holds the whole game. Please make the names describe their real purpose so the matchmaking code reads correctly. Menu behaviour, button order, labels and focus handling must not change.

In the menu setup, the "Online Match" button is a StdButton kept in a variable named btn_GameCenter. Its release handler calls OnBtnOnlineMatchMaking, it is positioned using the shared btnindex countdown, and it is added to the page and to focuslist. None of that involves Game Center, so the name points readers toward a platform integration that is not there. I'll rename it to btn_onlinematch and update all four uses: the handler hookup, SetPosition, AddChild and focuslist.Add. The label text, the position arithmetic and the order of focus entries stay exactly as they are.

In the matchmaking request, SendJsonRequest("findgamerequest", ...) takes a lambda whose third parameter is tmpdico. It is the decoded response, and the body immediately casts it to Dictionary<string, object> as loadedData, so I'll call it data. Further down, the "game" field is parsed with MiniJsonExtensions.dictionaryFromJson into moveData and passed to GameInfo.Deserialize. It describes the full game, not a move, so gamedata is the honest name. The explicit cast to Dictionary<string, object> on that line looks redundant. dictionaryFromJson probably already returns that type, so I'll drop the cast and use var. Before relying on that, I need to check the helper's declared return type and the parameter type of GameInfo.Deserialize. If the helper returns something looser, the cast has to stay, or the call will not compile or will bind to a different overload.

All of this is local renaming inside one class. No public member changes, so nothing else in the project should need edits, though a quick search for the old names is cheap. There is no new logic to test. What matters is that the build succeeds and that pressing "Online Match" still starts matchmaking, with the button in the same place and the same focus order. When a game is found, the GameInfo should deserialize exactly as before.